Several parsing helpers declare local variables only to receive out values that are never read. Examples are the ulong in the numeric field reader `N`. The code carries noise that compilers and analyzers flag. It should read cleanly, with behaviour unchanged.

In `N`, the local `v` exists only so `ulong.TryParse` with `NumberStyles.None` has somewhere to write. The method then calls `ulong.Parse` on the same text to produce its return value, so `v` is never read. That unused-value warning is the whole problem. The fix is a discard, `out _`. I could return `v` and drop the second parse, but that is a separate behavioural tweak. A pure cleanup should leave the validation path exactly as it is: reject non-numbers and anything `NumberStyles.None` refuses, then return the parse. `U` and `Seat` still use `N` unchanged.

The sibling codec's `N` has the same pattern with `ignored`. Other files have similar unused out locals and redundant casts, so I'm cleaning those alongside. Existing tests should keep passing. Useful cases to pin are a signed value, a value with spaces, a 20-digit value above ulong.MaxValue, and a valid seat.